InventoryMenu has some clumsy redundant code. The info label lookup calls transform twice in a row. The HARD-currency price branch builds a temporary string and then assigns it to the same label twice. These should be tidied without changing behaviour, so the menu is easier to read and maintain.

In the setup code, labelButtonInfo is found through Button[1].transform.transform.Find("LabelInfo"). A Transform's transform property returns that same Transform, so the second hop does nothing. In the refresh loop, the HARD currency branch formats GetInventoryPrice(i + startNum) into a local str2. It then writes labelPrice[i].text = str2 two times in a row. The second write is a leftover and has no effect. I'll drop the extra .transform and assign the formatted price straight to the label once. Both edits are cosmetic. Keeping the + "" concatenation means the text comes out exactly as before.

Nothing else in the branch moves. labelInfo and spriteGem are still deactivated first, and the lock branch is untouched. Setting the same text twice changes nothing visible, so removing one write cannot change behaviour. Other files are getting the same kind of cleanup, with redundant casts, stray semicolons and verbose delegate combining. I don't plan a new test. A quick check that HARD items still show their price and that the button info label still resolves is enough.